When the anti-phishing warning fires for a link, the app needs a reliable way to tell whether a later click or hover is on that same link. The link under the pointer should also show its real address, including the true host, so users are not misled by how a link is written.

The text helpers class has formatting helpers such as SizeToString. It has nothing for comparing a link against the address the anti-phishing warning was raised for, or for producing display text for a hovered link. A plain string comparison is fragile, because the same absolute address can be spelled differently, for example with a different host case or with escaping. Showing the raw link text can also hide the host that will actually be opened. So I want to parse both values with Uri.TryCreate as absolute URIs and work with AbsoluteUri, which gives the normalized form. I will compare with ordinal equality.

Edge cases: if either value is null or empty, the check returns false. If either value fails to parse as absolute, for example a relative or malformed link, I fall back to an exact ordinal comparison of the raw strings. For display text, a link that does not parse is returned unchanged. The call sites in the warning and hover code probably need to use these helpers, and I still need to check those.

Tests should cover three things. First, two spellings of the same address match, such as a different host case. Second, different hosts do not match. Third, empty inputs return false and relative strings fall back to the raw comparison.